In the speed override code of the event system, AddSpeedOverride and RemoveSpeedOverride name their local SpeedOverride variable just "o", which is cryptic and hard to search for. It should get a descriptive name so the methods read clearly. Behaviour must stay exactly the same.

Both AddSpeedOverride and RemoveSpeedOverride build a SpeedOverride from the context and speed. AddSpeedOverride removes it from overrideStack and then adds it again, which keeps one entry per pair and moves a re-added pair to the top. RemoveSpeedOverride only removes it. Both then call UpdateSpeedOverride. The problem is the one-letter local "o". It says nothing about what it holds, it looks a lot like a zero in the Remove and Add calls, and grepping for it is useless. I'll rename it to speedOverride in both methods so the name follows the type and the method names.

This is only a local rename, so logic, call order and the comment about removing first all stay as they are, and no other code refers to these locals. I won't fold the repeated construction into a helper, because that goes beyond a naming cleanup. Any existing tests on adding, re-adding and removing overrides should pass unchanged. No new test is needed.